The chiller default-configuration code names enum members inconsistently from file to file. The "no DX free cooling" option shows up as None, Off, NoFC or NONE. The no-heat-recovery, electric-fuel, kW power and US gpm flow values each have several spellings too. In this file, DX free cooling uses None and both flow units use USGal_Min. These defaults should all use one agreed set of member names for those concepts, so that every chiller type reads the same. The values each chiller starts with should not change.

This file sets up a water-cooled packaged reciprocating chiller. It turns DX free cooling off with CHL_DXFCOptions.None. Both the cooling mode and the heat-recovery mode set their evaporator and condenser flow units to COM_FlowUOM.USGal_Min. Other chiller default files say the same things with different spellings: Off, NoFC and NONE for free cooling, and USgpm for flow. Some files already use FLOW_GPM. The project is settling on one name per concept: DXFC_NotUsed for "no free cooling" and FLOW_GPM for US gallons per minute. Elsewhere the same change moves heat recovery to CHL_HR_NotUsed, fuel to CFT_ELECTRIC, and power to InputPower_kW or InputPower_kW_Per_Ton. This file is one of the places that still uses the old names.

For this file the work is small. DXFreeCooling becomes DXFC_NotUsed. All four flow-unit assignments become FLOW_GPM: evaporator and condenser in the cooling mode, and the same two in the heat-recovery mode. Nothing else moves. Face_Bypass, the HP power units, the flow values of 2.4, 0 and 3, and the order in which PopulatePerfMaps_Clg_WC_PkgRecip runs after each mode is filled all stay as they are. The comment about CoolingMode and OpMode being the same object still holds.

I still need to check that the old and new names have the same underlying values. That is probably true, but anything serialized or compared by value would break if they differ. The enum definitions and any remaining references also need a look, so that none of the old spellings survive anywhere in the project. A test should build this chiller and confirm three things: free cooling reads as DXFC_NotUsed, both modes' flow units are FLOW_GPM, and the condenser flow is still 0 in cooling mode and 3 in heat-recovery mode.